The ConveyorConnection clipboard handler carries small inaccuracies and clutter. Its class summary says it inherits IClipboardAction, but it actually implements IEditRenameAction and IEditAction. The XML param docs on CanPaste and Paste name "ObjectsToPaste", which does not match the real parameter "objectsToPaste", so the documentation is wrong and doc tooling can flag it. The delete loop also uses a local variable named exactly like its type. The file should read accurately and cleanly, with no change in behaviour.

The class summary claims ConveyorConnectionHandler inherits IClipboardAction, but its declaration lists IEditRenameAction and IEditAction. I'll rewrite the summary to say it implements those two for ConveyorConnection. The param tags on the paste-check method and on Paste say "ObjectsToPaste", while Paste's signature takes "objectsToPaste". C# parameter names are case-sensitive, so the tag points at nothing. Probably the paste-check method uses the same lowercase name too, so I'll lowercase the tag on both. No other doc text needs to change.

In the delete loop, each object is cast into a local named ConveyorConnection, which shadows the type name and reads badly. I could rename the local to camelCase, but it is used only once, so passing the cast straight to Delete is simpler. The cast is the same as before, so a non-ConveyorConnection in objectsToDelete still throws InvalidCastException just as it does today. The comment about the unused isMoving flag stays. The sibling handlers are getting the same tidy-up: an unused Mechanism local, a one-use temp in CanDelete, and a repeated cast in clip plane removal. This fits that pass. No test should see a difference. If there is coverage, deleting a list of connections should still call Delete once per item, and any documentation build warnings about mismatched param names should go away.